While the terms-of-service screen is up over the login screen, the login screen underneath still reacts to touches. A player can type an ID and press the login button before agreeing to the terms. Sign-in should take no touches until the terms are agreed, then work normally.

Right now show_policy only calls CLicenseUI.show(). The LOGIN object stays fully interactive beneath the license UI, so taps reach Button_login and Input_id before agreement. The confirm path saves CONFIRMED_KEY and then calls loading_completed on CLoginUI. I want the login screen's colliders turned off when the policy is shown and turned back on in the confirm path, before loading_completed runs. CUIManager.enable_children_collider already exists and works on the whole subtree, so I don't need to guard each login handler or add a flag that CLoginUI would have to check. If I re-enable before loading_completed, the screen is usable again the moment it finishes loading.

The test should type an ID, tap login and wait while the terms are shown. It should then confirm that MAIN_LICENSE is still up and that LOGIN/Button_login reports that it takes no touch. After agreeing, Button_login and Input_id should be present, MAIN_LICENSE gone, and no MAIN_MENU shown.